The two controller restart REST calls are named PostFirstCommandAsync and PostSecondCommandAsync. The names say nothing about what each call does. They should be named for their purpose, a plain restart and a restart after certificate renewal, so callers and reviewers can tell them apart.

Right now PostFirstCommandAsync and PostSecondCommandAsync each build a RestCaller and compose a request URI from the same first sub-route, looked up with an unclear helper call. They differ only in the second sub-route value. Each returns a RestResult<bool>. The names only give their order. The real meaning comes from the wrappers: RestartControllerAsync calls the first and RestartControllerAfterRenewalAsync calls the second. I'm renaming them to PostRestartCommandAsync and PostRestartAfterRenewalCommandAsync. That keeps the existing Post…CommandAsync pattern and matches the wrapper names.

This is a rename only. The URIs, the sub-route values and the return handling stay the same, so runtime behaviour should not change. I need to update both call sites in RestartControllerAsync and RestartControllerAfterRenewalAsync. Any interface, mock or test that refers to the old names probably needs the same update, and I still have to search the project for those. A test could check that each wrapper still calls its matching command method.